The 3D beam view module no longer builds against the shared app enums: its data handler, menu item tag and settings-command check use names that do not match the current definitions. It also registers a CAN interpreter on the wrong sync type. It should build again and react to the right events.

Right now `dataInterface_GotNewDataEvent` calls `form.internalRegisterCANInterpreter` whenever `e.SyncType` is `SyncType.Fast_Sync`. That probably fires on ordinary fast-sync data, not only when an interpreter is actually being registered. The dedicated `SyncType.RegisterCANInterpreter` value states the intent, so I check for that instead. The menu item tag passes `MenuCategory.View`, and the settings check compares against `SFCommandSwitch.SettingsChanged`. Both seem out of step with the shared enums. I use `(int)MenuSwitch.View` and `SFCommandSwitch.SETTINGS_CHANGED`, so the tag matches the `MenuSwitch` values already passed to `MenuItemHandling`. The guard that only the first parameter is forwarded, and only when the list is non-empty, stays as it is.

Other parts of the module need matching fixes. The settings classes now have to be imported from the Beams3D Settings namespace. `SensorBeamTypes` is fully qualified in the view settings, and the reference body renders with `SurfaceRenderMode.Solid`. The view itself is WPF/DirectX, so I test below it. A test should check that the PTU reader averages antenna levels in linear power and that several files are merged onto the grid of the longest file.